Generating an invoice PDF through WOSCustomize/generatepdf does not work today. The report's data source is filled through an ODBC connection built from the application's usual connection string, so the invoice PDF never reaches blob storage, and Checkpdfandpaymenturl keeps reporting that no PDF exists. The endpoint should produce a real PDF under the demo WOS invoice folder. It should contain the customer details, the invoice row, the formatted amounts and the branch logo. The amount in words must follow the invoice's currency. A branch with a missing logo or signature file, or with no paths at all, should get its distinct status code instead.

In generatepdf, the controller builds the report data source from an OdbcConnection, an OdbcCommand and an OdbcDataAdapter. It feeds them objdbconn.GetConnectionString(), the same string the rest of the controller uses with the MySQL client. That string is probably not a valid ODBC connection string, so the fill fails and the PDF is never stored. The smallest coherent fix is to use MySqlConnection, MySqlCommand and MySqlDataAdapter, which are already in use elsewhere. The DataSet handed to the report stays the same. I could instead keep ODBC and derive a DSN-style string, but that means a second driver and a second form of configuration for one query. I don't want that.

Right after the data source is set up, the code loads the branch logo and the authorized signature with Image.FromFile from the branch's paths. That defines the failure modes the tests need to cover. A branch whose paths are set but whose signature file is missing should answer 201. An invoice whose branch has no paths should answer 202. An unknown pinvoice_gid returns no api_message at all. I'll set up a fresh branch row pointing at the existing HBRM0030 logo and a non-existent sign file, so that the only thing missing is the file.

For the success case I need a helper that inserts a raised invoice directly into otl_trn_whatsappinvoice with a chosen branch, amount and currency. That avoids going through the WhatsApp raise flow just to get a row. A second helper reads pdf_url once the generating thread has stored it. It checks that the URL sits under storyboard/demo/WOS/Invoice/, fetches the blob and confirms that it starts with %PDF-. Because the PDF is stored in text form, I can assert on each field line: amount_in_words, the comma-formatted invoice_amount and product_total, customer name, mobile, billing address, invoice_refno, product_name, qty 1, and the branch_logo image marker. After that, Checkpdfandpaymenturl should move from 201 to 200.

Amount in words is the edge case most likely to go wrong. I'll pin it with a GBP invoice of 2005, which should read "TWO THOUSAND AND FIVE POUNDS ONLY" with no fractional part. I'll also use a rupee invoice of 1000000.05, which should read "ONE MILLION RUPEES AND FIVE PAISA ONLY". That checks the single-digit paisa and confirms the wording uses millions, not lakhs. The first test covers 1250.50 as fifty paisa.

Adding these invoices to the same database affects the existing payment link assertions. They pick the received Razorpay and Stripe request with Single on a body that merely contains the gid. That is brittle. Another new invoice's gid may contain this one as a prefix, or the same invoice may reach the provider more than once. I'll match on the full "v1=<gid>&v2=demo" fragment, which is probably the callback query that carries the id, and take the Last request. For Stripe I unescape each body before matching, because the form is URL-encoded.

Beyond the controller's connection types, I still need to check that the MySQL client namespace is imported where the data source is built. The report's own field definitions probably do not care where the DataSet came from, but that is worth a look. The test file needs System.Text for the ASCII decoding of the PDF bytes.